The tutorial step that sets up the defence fight still reaches its data through the `_factory` field (`_factory.Factory`, `_factory.FightFactory`). The other tutorial actions now use `TutorialManager` directly. This step should do the same, so the tutorial code has one consistent access path.

Right now this step pulls the garrison units from `_factory.Factory.GetGarrisonUnits()` and feeds them to `LocationGarrisonLogic.Parse`. It then unselects, unlocks the camera and invokes "fightInfo" with `_factory.FightFactory.CreateDefenceFightInfo()`. The other tutorial actions are moving off their injected `_factory`, `_tutorial` and `Data` fields onto `TutorialManager`, `UILinkStorageManager` and similar. Once they do, this step is the odd one out, and it probably stops compiling if `_factory` goes away. The smallest consistent fix is to read `TutorialManager.Factory` and `TutorialManager.FightFactory` here, as the sibling fight action already does with `CreateFightInfo`.

Call order must not change. Garrison units have to be parsed before the fight info is sent, or the fight won't see them. The camera unlock and the `true` return stay as they are. I'll still need to check whether `_factory` is declared or injected in this class and drop it if nothing uses it. A test should confirm the garrison gets the factory's units and that "fightInfo" receives the defence fight info, in that order.